The sprite animation code decides direction and style with bare integers: 0, 1 and 2 for direction, 0 through 5 for style. They appear in the sequence parser, the frame-advance logic, sequence selection and the places that build default and user sequences. A reader has to remember that 1 means forward and 2 means reverse, and a wrong literal would pass silently. I want these values to have readable names that all of these places share. Behaviour must not change: the same sequence files must load and animate exactly as they do now.

Right now the sprite code treats direction as an int. Here 0 means no direction given, 1 means forward and 2 means reverse. When a sequence has a non-zero style and direction 0, it is promoted to 1. The frame update steps forward when direction is 1. Sequence selection starts at nEndFrame when direction is 2. Instance reset sets direction to 1. AddDefaultSequence passes 1 for style and 0 for direction, and AddSequence passes 0 for direction. The parser maps "forward"/"reverse" to 1/2, and maps "group", "repeat", "pingpong", "playonce", "timed_repeat" and "timed_pinpong" to 0 through 5. None of this is wrong today. It is just opaque, and the meaning of each number lives only in comments and the parser's keyword mapping.

I'll use two enums, AnimaDirection (none, forword, reverse) and AnimaStyles (group, repeat, pingpong, playonce, timed_repeat, timed_pingpong). Every literal gets replaced with a cast to int. I'm keeping the fields and the SpriteSequence constructor as int rather than retyping them to the enums. Retyping would spread into every field declaration, constructor and caller. A pure renaming step should stay behaviour-neutral and small. Retyping can come later.

The risky part is ordinal values. The enum members must be declared in exactly this order so that none is 0, forword is 1 and reverse is 2, and the styles run 0 to 5 as today. Otherwise the promotion check on nAnimationStyle != 0 and the forward/reverse branches would quietly change meaning. The member spelled forword is odd, but I keep it consistent everywhere it is used. The parser's input string "timed_pinpong" must stay as it is, because it is part of the sequence file format, even though it maps to timed_pingpong.

Every place that compares or assigns direction or style should use the enums: this file and the parser, plus any other file that still holds a literal, which I need to check. Tests should pin down a few things. Each parsed keyword must yield the same integer as before. A styled sequence with no direction must end up forward. The default sequence must resolve to forward with the repeat style. Selecting a reverse sequence must start at its end frame.